In the friendly AI's room-picking code, the local names are cryptic: `fewestZem` and `temp`. That makes the logic hard to follow. I want them renamed to say what they hold, matching the naming cleanup going on across the NPC and spawner scripts, with behaviour left exactly as it is.

The method looks up the NPC's current room with `RSM.GetMyRooms(NPC.gameObject)[0]`. It then scans the other rooms and keeps the one with the strictly smallest zombie count, so on a tie the first room found wins. To count zombies in one room, it wraps that room in a fresh list named `temp` and passes it to `RSM.GetZombiesInRooms`. The running minimum is called `fewestZem`. Neither name tells a reader what it holds. I'll rename them to `fewestZombies` and `singleRoom`.

This is a pure rename, so the strict less-than comparison, the infinity starting value and the tie rule all stay as they are. I'm tempted to cache the count instead of calling `GetZombiesInRooms` twice, but I'll leave that for a later change so this one stays behaviour-neutral. No new test is needed. Any existing check that the least-crowded room other than the NPC's own is chosen, with the first room winning ties, should still pass unchanged.